In our RMS SDK Android binding, the logger interfaces namespace has an internal invoker class, ILoggingManagerInvoker, that claims to implement the ILoggingManager interface. The public C# interface it refers to is missing, so the binding does not compile there and managed code cannot reach the SDK's logging manager. We need that interface exposed as a public managed type matching the Java one. Callers should be able to read all log entries, fetch entries by an integer argument, and add an entry with a debug level and message.

Right now this file holds only the invoker class, ILoggingManagerInvoker, registered against com/microsoft/rightsmanagement/logger/interfaces/ILoggingManager with DoNotGenerateAcw. Its declaration says it implements global::Com.Microsoft.Rightsmanagement.Logger.Interfaces.ILoggingManager. That interface is what's missing, so the type reference fails. Other interfaces in the SDK, such as IRMSTraceLogger, IPFileReader and IIdentityStore, are being declared in the usual binding shape in the same effort, and ILoggingManager should follow the same pattern.

I'll declare the interface in this file, right above the invoker, rather than in a separate file, so the pair stays together. It is a public partial interface that extends IJavaObject and IJavaPeerable. It is registered to the Java name with an empty signature and names ILoggingManagerInvoker as its invoker type. It has three members. The no-argument getLogEntries becomes a read-only LogEntries property. getLogEntries(int) becomes a GetLogEntries(int) method, because a property can't take a parameter. addLogEntry(DebugLevel, String) becomes AddLogEntry. Each member's Register attribute points at a connector method on the invoker, for example GetGetLogEntriesHandler and GetGetLogEntries_IHandler, in assembly RMSSDK. I still need to check that those handler names exist on the invoker exactly as spelled. I'm marking the string and DebugLevel types nullable, since the Java side gives no non-null guarantee. IIdentityStore uses the same nullable style for its parameters.

For testing, the project should compile with ILoggingManagerInvoker satisfying every member of the interface. A reflection check should confirm the JNI names and signatures: ()Ljava/lang/String; for the property, (I)Ljava/lang/String; for the overload, and the DebugLevel/String void signature for AddLogEntry.